When the PDF writer finishes, the output file stays locked. The iTextSharp port's Document.Close does not close the underlying stream, which was opened with FileShare.None. The finished PDF (for example a merged bundle) cannot be read or uploaded until the process releases it. The file should be fully closed once writing ends.

Right now the constructor opens a FileStream on mOutputPath with FileMode.Create, FileAccess.ReadWrite and FileShare.None. It keeps it only as a local and passes it to PdfWriter.GetInstance. The end-of-write path calls writer.Flush and document.Close. So does the recovery path in the catch block, which matches on the library's exception message text, calls cb.EndText and then retries. In this port, Document.Close leaves the output stream open. Because the stream is only a local, nothing else ever closes it. The file stays locked with FileShare.None until the handle is finalized, and anything reading the finished PDF right after can fail.

I will promote the stream to a field and close it explicitly after each document.Close, in both the normal path and the recovery path. I could instead switch to a using block, but the stream has to outlive the constructor, so that does not fit. I also keep the stream in a field rather than trying to reach it through the writer. If document.Close throws and the catch does not match, fs stays open. That case probably still needs a look. The merge test should check that the merged PDF can be downloaded and its text read right after the merge.